The read-only car details window is hard to read. It lists whatever simple properties the car view happens to have, in no set order. Properties without a Russian caption appear under their raw English names. Flags show as "True"/"False". The SVR and PSM series and numbers sit in separate rows, and it is unclear whether the registration status appears at all. Inspectors need a stable, readable card: fixed Russian captions in a sensible order, the full plate, combined SVR and PSM, the registration date as dd.MM.yyyy, whether the car is still registered, and nothing technical.

Right now `Execute` in `CarInfoWinForm` uses reflection over `item.GetType().GetProperties()`. It skips `Id`, anything ending in `_Id`, indexers and non-simple types. For each remaining property it adds a label and a read-only text box. The label comes from the static `Captions` dictionary or falls back to the property name. DateTime values are formatted as dd.MM.yyyy and everything else goes through `Convert.ToString`. So what the user sees depends on how `CarView` is declared, not on what the form is meant to show.

That is where the problems come from. The order of the rows follows the order reflection returns properties, and the dictionary only controls captions, not order. Any property I never captioned appears under its code name. The dictionary covers names like `GrzNumber`, `GrzSerie` and `OtherAxleNumber`, but the values I want to show are the assembled plate `GrzFull` and the plural `OtherAxleNumbers`. Those probably fall through to raw names today, or the pieces show separately. A boolean such as `IsActive` passes the `IsPrimitive` filter and prints as "True"/"False". Series and numbers of documents are split across rows. The dictionary also maps several names (`Name`/`CarName`, `OwnerName`/`PersonName`) to the same caption, so two rows may share a label. Patching the dictionary would not fix ordering, combining or boolean wording.

So I'll drop reflection and the `Captions` dictionary and build an explicit array of caption/value pairs, read straight from typed `CarView` properties, in the order I want. That gives 18 rows: name, mark, issue year, VIN, colour, work number, engine, transmission, main axle, other axles, plate, SVR, PSM, owner, owner address, registration date, registration status ("да"/"нет" from `IsActive`), and inspectorate. It ties the form to `CarView` at compile time. That is a cost I accept, because a renamed property now breaks the build instead of quietly changing the window. With the dictionary gone, `System.Collections.Generic` is unused and its using goes too.

Edge cases: `RegistrationDate` is nullable, so a small `Func<DateTime?, string>` returns an empty string when it has no value and dd.MM.yyyy otherwise. `IssueYear` goes through `Convert.ToString`, which gives an empty string for null. String concatenation in C# treats null as empty, so SVR and PSM cannot throw when a series or number is missing. Each value is passed through `?? ""` before it goes into the text box. The table layout itself stays as it is: two columns, auto-size caption column, a percent-filled value column, `RowCount` incremented per row.

Other files need checking. `CarView` must actually expose `GrzFull`, `OtherAxleNumbers`, `IsActive`, `InspectorateName`, `OwnerName` and `OwnerAddress` with the types I assume, and I still need to confirm that against the view mapping. The person-selection form now filters on `PersonView.IsPhysical` instead of guessing from an empty surname. The USMT special-document request forms are moving to a shared base class. Both are separate clean-ups and don't affect this window.

A test should fill a `CarView` with known values and open the form in view mode. It should then assert that there are exactly 18 rows in the stated order with the Russian captions. It should check that the date renders as dd.MM.yyyy and that a null date renders as an empty string. It should check that `IsActive` true and false give "да" and "нет", and that SVR and PSM combine series and number with a space. A second case with every nullable field empty should confirm that the form opens without exceptions and that no English property names or `_Id` values appear anywhere.